A backup taken after installation should hold the machine's module parameters in readable form, with references named after the object they point to and values carrying their units. The backup test only checks the comment today, so missing or unreadable parameters would go unnoticed.

The test opens task 12 and presses F1. It pulls the backup file path out of the shell message with a regex, checks that the file text holds the "Backup after installation" comment, and checks that the last task is closed. Nothing says whether parameters reach the file or how they look. I want two checks that are easy to recognise. The first is RackType written as "Rack Type VT54", not a bare object id, which matches the screens now showing a referenced object by name rather than "#id". The second is MinRetrHeight written with Value "10" and Unit "cm", the same value the module screen test expects as "MinRetrHeight: 10 cm".

I read the file once into a local and run all three checks on that text, so it is not read again for each assertion. The expected strings match whole Parameter elements, attribute order and self-closing tag included. That pins the output format tightly on purpose. The code that writes the backup still needs a look to confirm that it resolves references to names and writes the Unit attribute.